Enemy cards no longer line up with the current combat and pathfinding vocabulary. Hero weapons, bosses and the new combat tests now treat an ordinary adjacent hit as a close-range attack, but the shared enemy base still reports its old default attack type and asks the pathfinder for a path preference under an outdated name. The `MinBy` calls used to pick enemy paths may also no longer resolve cleanly. Enemies should report the same close-range attack type as everything else, and chase, retreat and idle movement should pick paths the same way as before. The project needs to build again.

The shared enemy base returns `AttackType.Normal` from `CalculateAttackType`. Its movement code calls `context.CalculatePath` with `PathPreference.Closest` in four places: the direct chase toward the hero, and three helpers that search free board locations and take the shortest or nearest path with `MinBy`. Other behaviors such as Kunai, Rapier, the hammer and shield weapons, and the boss base are moving from `Normal`, `Straight` and `Melee` to `AttackType.CloseRange`, and the new combat tests build the hero with that type. So the enemy default should be `CloseRange` as well, or it will compare differently from every other attacker. Whatever else still matches on `Normal` needs a look too. For paths, `PathPreference.PreferVisuallyShortest` is the preference to use now. I am replacing it one-for-one at each call site and leaving the other boolean arguments and the target location as they are, so route choice changes only through the preference itself.

The `using MoreLinq.Extensions` directive sits at file level next to the other imports. If `System.Linq` also exposes a `MinBy`, the extension calls become ambiguous, or bind to a version with different semantics. Moving the directive inside `namespace Core.Card` probably makes MoreLinq's extension win, because lookup searches inner scopes first. That is the smallest fix and needs no fully qualified calls. I still need to check that the result type the code after `MinBy` expects matches the overload it now binds to.

The behavior must not change at the edges. A chase path shorter than two nodes still yields no direction. The retreat helper still adds an empty path to its candidates before `MinBy`, so an empty candidate set still produces a result. A test should pin down that an enemy reports `CloseRange`, and that an enemy one tile from the hero moves in the cardinal direction of the first path step.